Two bugs affect the daily rewards. If the day index equals the reward list length, claiming a reward reads past the end of the list. The coin counter animation also counts up in steps of 5, so it never stops on a total that is not a multiple of 5. The claim should fail quietly on an out-of-range day, and the counter should end exactly on the reward amount.

In PokupiNagradu the guard only rejects kojiDanUsao < 0. A value equal to spisakNagrada.Length still passes, reaches the PlayerPrefs "PokupioDnevnuNagradu" check, and then DodajDnevnuNagradu indexes past the reward list. I'll widen the existing early return to also reject kojiDanUsao >= spisakNagrada.Length. The log message stays the same. I'll also remove the comment that describes the overflow, since the guard now prevents it. Clamping the index to the last day instead would silently grant the wrong reward, so returning is better.

In the counting animation, when Konstante.dobijaNovciceDnevneNagrade is set, trenutnoPrikazanBroj goes up by 5 each step. With a target of 12, the counter goes 10, 15 and skips past it, so the equality the loop waits for never happens. I'll cap each step with Mathf.Min against brojOsvojenihND. The last step then lands exactly on the target, and multiples of 5 behave as before. The else branch for other rewards is left alone.

Tests should check three things. A claim with the day index equal to the list length returns without a reward. A total of 12 stops at 12. A total of 15 still ends at 15.